The host that stands in for the phone can click, type, wait, show and quit, but it cannot send the app to the background and back. Scripts that react to OnApplicationPause, such as the game's local notices scheduled on backgrounding, therefore never run under the host. I want a `pause` command that does what a phone does when the app is suspended and resumed. The notice component should also be on the Loop object, as it is in the first scene.

Right now the command switch knows "click", "type", "wait", "show" and "quit", and any other word returns the "unknown command" message with that list. No command calls OnApplicationPause. The Loop object is built with SoundManager, ModelManager and GameLoop, and it has no LocalNotice, so the scheduling code for backgrounding has nothing to run in. I'll add LocalNotice to the Loop right after GameLoop. Then I'll add a "pause" case that sends pause true and then pause false, and after that runs m_Settings.FramesPerCommand frames so any follow-up work happens before the next command. The file header comment and the unknown-command help text both list the commands, so both need "pause" added.

Unity delivers OnApplicationPause to every MonoBehaviour, not to one object. So I'll go over FindObjectsOfType(typeof(GameObject)) and SendMessage to each one, with DontRequireReceiver so objects that have no handler stay quiet. I'll skip null and inactive objects (activeInHierarchy), because inactive ones would not get the message on a device either. I'm not adding a way to pause and stay paused. One command going to the background and back is enough for what needs checking. A test should check that "pause" returns an empty string, that LocalNotice sees true and then false, and that an unknown word still gets the help text, now with pause in it.